Player achievements, such as having used a compass, are not kept when the game is saved and loaded. Any progress made toward them disappears after reloading. Achievement progress should persist in save files, and older saves that have no achievement data must still load without errors.

The player's save routine writes the holder, skills and hotkeys into the data object, and the load routine reads them back. Skills and hotkeys are loaded only when their fields exist, because older saves may not have them. The player already holds an `_achievements` object, and items like the compass are about to report progress to it through `Owner.Achievements`. Nothing in save or load touches that object, so whatever it records is lost on reload.

I'm adding an "Achievements" field next to "Hotkeys" on save, written with `SavingUtilities.Save`. On load I follow the same null-check pattern as skills and hotkeys, so older saves just keep the default achievement state. I use `SavingUtilities.Load(_achievements, ...)` rather than a `Load` method on the object, because achievements probably don't implement one. The comment also needs to list Achievements among the fields that may be absent. A test should round-trip a player with the compass used, and should load data that has no Achievements field without failing.